When an asynchronous step add fails, closing the recording throws but never closes the underlying store, so the recording is left open. A later close throws the same old failure again. Closing should always close the underlying store, report a failed add once, then work normally.

Right now, AsyncStore.CloseRecording calls WaitForAllStepsToFinish, which runs Task.WaitAll over the pending add tasks, and only then calls delegateStore.CloseRecording. If any add faulted, WaitAll throws an AggregateException, so the delegate is never closed. The tasks list also keeps the faulted task, so every later close throws the same failure again, and the store can't recover. I still want close to wait for pending adds so none reach the delegate afterwards. I also still want the failure to come out rather than be swallowed. So I wrap the wait in try/finally and close the delegate in the finally block. Inside WaitForAllStepsToFinish, I clear the tasks in a finally block after WaitAll, so tasks that have been waited for are forgotten.

The test should pin this down. A null add makes the first close throw an AggregateException whose inner exception is CannotAddNullStepToStoreException. Then a valid add and a second close should succeed without throwing. The delegate should end up closed twice and hold exactly one step. A small Store subclass that counts its closes is enough for that.